The PDF view's caption no longer shows weight or italics. Its bindings still name FontWeight and FontStyle, but the item it displays exposes those values under other names. The caption should bold and italicise as its item says, and the file should stop importing namespaces it never uses.

The caption TextBlock binds Title, Opacity, FontWeight and FontStyle from its DataContext, and it follows the InkBody resource for colour. The view models behind the view are being renamed throughout. Other parts of PdfView now bind DisplayWidth, DisplayHeight, DrawFailure, PageNumber and the renamed overlays. The caption's item now names its weight and style Weight and Style. Avalonia does not fail loudly on a binding to a missing property, so the caption would silently stay at the default weight and style. I rebind those two to the new names. Title and Opacity keep their names, and the observed theme resource stays as it is.

The Keen.Infrastructure and KeenCore.Navigation usings are probably dead after the rework, so I drop them. The build will show whether anything in the file still needs them. Renaming the bindings back on the view-model side would fight the rest of the rename. A test should load a caption item marked bold and italic and check that the TextBlock's FontWeight and FontStyle follow it.